Anyone can open the course list at /course without signing in. The page should be reachable only by signed-in users, in line with the other client pages, which are now being put behind role or sign-in requirements. Today an anonymous visitor can reach it directly.

CourseList is a hand-built component. It has a Route("/course") attribute and no authorization attribute, so the router renders it for anonymous visitors. The sibling pages that are being added, such as CoursePayments, CourseInvoices, the shift plan confirmation and the club support members page, all carry Authorize(Roles = "Administrator"). The course list is meant for any signed-in user, though, so a bare Authorize fits it better than a role requirement. I add the attribute fully qualified instead of adding a using line. I also drop the unused BelriDex.Shared.Core import while I'm in the file.

Page-level authorization only takes effect if the router uses AuthorizeRouteView. I need to confirm that, along with how unauthorized visitors are redirected. The sequence numbers in BuildRenderTree stay untouched. A test should show that an anonymous visitor to /course does not get the list and that a signed-in user still does.